The newbie guides only work when code pokes the panels directly. When the server drives them, things break. The sign-in panel that a guide opens ignores the server's sign-in window. The strengthen panel does not learn from the server which item, stone, level and gold it needs. The fusion panel never builds its raw materials. A level-gift claim marks itself as done before the server answers. A tap on the close button a guide points at leaves the guide's panels open.

Also, the finished skill guide is not remembered, and a suit skill that is granted again is slotted a second time. The guides should follow the real server messages end to end.

Today the guide tests take shortcuts that hide the gaps. They call day.SetData and smelter.OpenQiangHua directly. They assign q.It.Item and q.NeededLevel by hand, and they push a placeholder HeChengRaw into HCRawList. The production paths do little. QiangHua.GetNextLevelData and GetCurEquipData only copy the message into a label. HeCheng.AllLuckInit only sets mLuckLabel. Fuliobj.LingQu calls SetData(title, 2) locally, so the row shows as claimed without the server ever hearing about it. I want the tests to send the same window notice the client forwards, an eMsg_Net_NPC_TALK_WINDOW carrying windowid, talkid, srcid and msg. Then the production parsing has to do the work.

For the sign-in panel, UIMsgReceive keeps mSignIn typed as SignIn, and loadGUIDEPANEL only sets everydayPanel. So a window 43 notice has no EveryDay to reach. I'll retype mSignIn as EveryDay and set it when the guide loads the everyday panel. For strengthening, GetCurEquipData should split "type#slot#stone". It should take the player's own InterItem from mMainCharacter.mItems for that slot, holding the dictionary's lock, and build a fresh item only if the slot is empty. The stone goes into GuildTipsPos, which probably decides which EightStoneTex the guide frames. With "30002#-4#3" the test should then expect index 2, not 0. GetNextLevelData splits "next#need level#need gold", and each field carries a caption before its number. So I parse from the first digit onward, into NeededLevel and NeededGold. I still need to check which talkid reaches which QiangHua method in the window routing.

For fusion, AllLuckInit should destroy the old raws, clear the list, and add one child per '?' entry, reading the type id before the first '#'. That needs a prefab and a grid on HeCheng, which the panel asset must wire up.

Closing is the larger design point. The guide panels come from asset bundles through a private OpenGuidePanel that instantiates under this transform. I'd rather use the shared loadAssetBundle and ShowTip path than keep a second loader. The loaded panels go into a list, and a public method destroys them and unloads unused assets. GuildTips calls that method when the tapped target (Temp) is _GamePanelOut, because the guide's frame over the close button swallows the tap the real button would get. I considered closing each panel field on its own, but one list covers every guide panel the same way. For the skill guide's last step, I'll store the character name under the "mSkillTips" PlayerPrefs key before asking for the next guide. That way a skill learnt later goes to the wheel instead of replaying the guide.

SuitSkillAnime runs the add-skill effect for any ButtonPos other than -1. A second grant of a suit skill that already sits in a slot probably comes back with ButtonPos 12, so I'll skip the effect in that case too. Fuliobj.LingQu should send IconTalk("LevelGift", "", title) and leave the row alone. Fuli.SetLevelButton then marks it when the server answers.

The tests should pin these points down. After the sign-in, level-gift and skill guides finish, everydayPanel, fuliPanel and skillPanel are null. The strengthen panel holds the very same InterItem instance from slot -4, and NeededGold is 5000. The level-gift row stays at state 1 after the IconTalk and reaches state 2 only after window 22. The fusion raw list matches 12002 and 12003 in order. A second GetSkillActive(402) finishes and leaves the slot's ButtonID at 402. The PlayerPrefs value equals the character name.